This file no longer builds against the current dependencies. The shared libraries now use PRIDEVIO-prefixed type names, several namespaces it imports are gone, and the server-connectivity flag on GlobalVars has been renamed. It needs to compile again with its existing behaviour unchanged.

The file still imports privedor.extsrv, Utc.Models, Pridevio.Utils.Util and Pridevio.Utils.DB. These probably no longer exist or are no longer needed. It also imports PriveDor.Skf.SEntity as a namespace, though it now seems to be a type whose members are used directly. The body refers to UTCAuth, UTCServices and UTCEnDe by their old short names. The network branch tests GlobalVars.IsConnectUtcServer, which has become IsConnectPridevioServer. I could rename every call site to the PRIDEVIO names. Instead I'll drop the dead imports, switch SEntity to a static import, and map the old names to Pridevio.Cores.PRIDEVIOAuth, Pridevio.Utils.PRIDEVIOServices and TorbeRio.PRIDEVIOEnDe with using aliases. That keeps the body untouched and matches what the sibling files do.

The flag is the one place a real rename is needed, because an alias can't cover a property. I still need to check whether any other type named UTCAuth or similar remains reachable through the TorbeRio or Pridevio.Cores imports and would clash with the alias. I also need to check whether anything used from the dropped namespaces is still referenced elsewhere in this file. The main thing to confirm is a clean build, and that the connected-network branch still takes the same path when the renamed flag is true.